The font chooser works out the screen's pixels per inch through direct Win32 device-context calls. It needs that figure to turn a LOGFONT height into a point size. This ties the dialog to native GDI. It probably also keeps it from being driven reliably by the automated form tests. The dialog should get the same vertical DPI through managed means, and sizes should convert exactly as before.

Two places in FormChooseFont get PixelsPerInch the same way. One calls GetDC(0) for the screen, reads LOGPIXELSY with GetDeviceCaps, and releases the DC right away. The other does the same without the comment. The value then feeds the conversion points = -72 * lfHeight / PixelsPerInch. So -16 at 96 dpi gives 12 and -13 gives 9.75. In each place I can instead open a Graphics from Me.CreateGraphics inside a Using block and take CInt(DpiY). The Using block keeps the "released right away" behaviour without manual handle bookkeeping. It also reads the DPI the form itself is drawn at rather than the desktop DC's.

Points to watch. DpiY is a Single, so CInt rounds. That changes nothing at the usual integral DPIs. CreateGraphics forces the form's handle to exist, which should be harmless where these routines run, but I want to confirm that. I also need to check whether the GetDC, GetDeviceCaps and ReleaseDC declarations and LOGPIXELSY are used anywhere else before I drop them. A test should pin the size text for known lfHeight values at 96 dpi, namely -16 giving 12 and -13 giving 9.75. It should also check that the bold check box still follows lfWeight.